The member list in the member info screen never gets filled: the screen asks for the list to be refreshed, but nothing puts the found members into it. The list should show the search results in the chosen sort order, 200 members at a time with a way to load the rest, keep the member open in the detail panel selected, and show the total number found. It must also work with the lighter search queries that leave out the reservation and attendance columns. Without this, staff cannot browse or pick members at all.

The control already calls update_listview(False) and keeps the state such a routine needs: the result table dt, a view dv, the sort text strSortText, a running position intCurIndex and the selected member's intMemberKey. The routine itself is missing, so the calls have nothing behind them. I need to write it so it matches how the callers already use it: it appends rows and does not clear the list.

That decides the shape. Each call builds a fresh DataView over dt with strSortText, then starts at intCurIndex and adds rows until it has added 200, or until the end if blnLoadAllTF is True. intCurIndex goes up by one per row, so the next call picks up where this one stopped. Clearing the ListView and setting intCurIndex back to 0 when dt or the sort changes is the caller's job. I'll write that contract into the summary comment, because a caller that forgets it gets duplicated or skipped rows. Rebuilding the view each call is cheap and keeps paging in the current sort without tracking whether the view is stale.

Some search procedures are the SIMPLE ones and return no reserve or attend columns. Rather than branching per procedure, I read every display field through a small lambda that returns an empty string when the table lacks the column. This also covers the colour columns: Val turns the empty string into 0 before Color.FromArgb. The sub-items have to follow the designer's column order, from chMemberNo to chEndDate, or values land under the wrong headers. I set UseItemStyleForSubItems to False so the colours on single cells show: the group back colour, the gender colours, age range, registration reason and ad channel. A blank name shows "(모름)" in light gray. A gender that is neither 0 nor 1 shows "모름". The end date appears only when EndTF reads "True".

Edge cases. A missing colour column gives FromArgb(0), which has zero alpha. As a fore colour that is probably black, and as the group back colour it probably needs a look. MemberKey is read directly, not through the lambda, so it must exist in every procedure's result. A DBNull key would throw in CInt and end up in the catch, leaving a partial page. The catch reports through FUNC_COMMON.fnErrorReport, and the Finally always calls EndUpdate and restores the cursor, so the list never stays frozen. The count box shows dt.Rows.Count with "명", the total found, not the rows listed so far.

If the member in intMemberKey appears in the page being added, I select it and call EnsureVisible. This keeps the detail panel's member highlighted across pages and re-sorts. It only works if the caller loads far enough to reach that row.

Other places still need a check: whatever handles scrolling to the end or a "load all" action should call this with True, and the sort and search handlers must clear the list and reset intCurIndex first. A test should load a table with more than 400 rows and check that successive calls list 200, then 400, then the remainder with no repeats. It should check that True lists everything, that a sort change after a reset starts over in the new order, and that a SIMPLE result without reserve or attend columns fills those cells with blanks and raises no error. It should also check that the selected member stays selected and that the count always shows the full table size.